Once the last enemy soldier is gone, pressing shoot does nothing. No round is fired and the shot is lost. A player should still be able to fire after every soldier has fallen, with rounds counted as usual. Separately, the zoom branch that hides the zoom and shoot buttons only ever sets Gun.Zooming on, so that flag can probably stay stuck as zooming.

Shoot begins, before the Active and readiness checks, by calling GameObject.FindGameObjectWithTag("enemy_soldier") and going straight to GetComponent on the result. It does this to freeze the Animator and the move_toward or gentle_man_walk script of the first soldier found. When no object carries that tag, the lookup returns null and the chained GetComponent throws. The rest of Shoot never runs, so no round is fired. The fix is to check for null before each GetComponent in both guards. The freezing still happens when a soldier exists and is skipped when none does. Another option is to find the soldier once and keep it in a local. That would be tidier, but a guard on each branch is the smallest change and leaves the existing lookups as they are. The comment also has to stop claiming that an enemy_soldier object is required.

In the zoom branch, the code flips Gun.Zooming on and calls Zoom() when it is off, but leaves it alone when it is already on. I will add an else that flips it back off. That way the flag probably acts as a toggle and does not stay set. A test should retag every enemy_soldier, call Shoot, and assert that one shot is still reported, as in the new PlayerTests case.